Loading N-Triples mangles some string literals. A literal containing an '@', such as an e-mail address, is cut at the '@', and escaped backslashes are not read correctly: the character after an escaped backslash can start a false escape. Literals should load exactly as written, with language tags dropped and escapes decoded once.

The literal parser in SetNTriples currently drops everything after an '@' and then looks for the closing quote in the part before it. An '@' inside the quotes therefore truncates the value, so "ann@example.org"@en does not come back whole. Escapes are probably decoded by separate replacements over the whole string. If so, "\\\\new" first becomes a backslash followed by "new", and a later pass reads that as "\n". The escaped "\\\\u0041" would be hit the same way. The fix is to find the closing quote inside the quoted text itself and to treat whatever follows it as the tag or datatype. Escapes then need a single left-to-right pass in which each match consumes its backslash: \u with four hex digits, \U with eight, or a backslash and any one character. That is what stops an escaped backslash from starting another escape.

While I am in this code, the static __knownPredicates dictionary gets a lock so that concurrent loads can share it. Its doc comment needs updating to match.

The test should load a literal with an '@' and a language tag and expect the full address back. A second literal should mix escaped backslashes with a real \u0042 and expect C:\new\u0041 B. The existing knows and label cases should still pass.